The access-rights and record-locking code in the Zugriff class still talks to the database through the OLE provider. The rest of the data layer is moving to SQL Server, and this class has to move with it. Today the query that lists each user's or role's rights names the users table twice, once in a comma list and once in a join, so SQL Server cannot run it as written. The rights listing, the register-group entries and the record lock checks should all work against SQL Server, with the same results as before.

The Zugriff class keeps one shared provider type, `pt`, and every data-layer call in the class uses it. Its comment says the nested Item class uses it too. Right now `pt` is `ProviderType.OLE`. The related classes in the data code are also set to `ProviderType.SqlServer`: the shared query helpers are being moved from OleDb, and the new flexitime balance class uses it from the start. So Zugriff should point at SQL Server as well. If it doesn't, the rights and lock checks would run against a different provider than the rest of the application. Changing that single shared field is the right fix. It switches the whole class and its nested Item class at once, and no caller has to pass a provider in.

Switching the provider brings out a problem in the rights-listing SQL. It is built as "FROM Zugriff, " followed by the users table, and then gets " INNER JOIN " plus the users table again, joined on `Zugriff.UserID` equal to the users table's ID. On SQL Server the same table then appears twice with the same exposed name. The comma also separates Zugriff from the join, so the ON clause cannot cleanly reach it. Even an engine that accepted this would produce a cross product on top of the join. The intent is plainly one row per Zugriff entry paired with its user. So the FROM clause should name only Zugriff and leave the users table to the INNER JOIN. The optional WHERE for `pPrintUserGroups`, which filters on GRUPPE='ROLLE', and the XEDIT/XDEL/XEXEC columns stay as they are.

The class also calls `runtime.Format.ToString`, `runtime.Validation.IsDate` and `runtime.DataLayer.GetData` using the partial name `runtime`. The other files are being changed to the full `gecko.runtime.` prefix, including spots that wrote `Runtime.Validation`. I'll do the same here for the register-group loop, the lock check's GetData call and the reads of VERBUCHT, DATUM, ABSCHLUSS, KONTO and VCODE. The partial name probably depends on how namespaces and imports resolve in each file, and that is fragile. Writing out the full path removes that doubt and leaves behaviour unchanged. A plain search for remaining bare `runtime.` uses in this class, and in its partial parts elsewhere, still needs doing.

The lock-check logic itself doesn't change. If GetData returns Nothing, the result is an empty string. VERBUCHT counts as booked only when it equals "J" in either case, which gives "Datensatz verbucht.". For tables other than the time-sheet, attendance and invoice tables, a DATUM that parses as a date becomes "31.12." plus its year, and a value that doesn't parse passes through unchanged. For Stunden, ABSCHLUSS "1" returns "Saldo abgeschlossen.". A KONTO equal to the configured `RappKtoVerfallGLZ` returns "Systembuchung gesperrt". When `RappKontierungAbwGesperrt` is set, the listed VCODE letters lock the record. Date literals in dd.MM.yyyy form now go to SQL Server. Whether they compare correctly there depends on column types and server settings I haven't checked, so that still needs a look.

Other SQL in this class that has only ever run through OLE, such as bracketed aliases, string concatenation or Access-only functions, may also need review under SQL Server. I'll check the rest of the builders and the Item class before calling the class done.

Tests should cover the following. The rights listing, with and without `pPrintUserGroups`, returns exactly one row per Zugriff entry joined to its user, and in the role case only users whose GRUPPE is 'ROLLE'. Register groups not already returned by `GetDependingRegistergruppen` get an entry ID of "pRegister" plus the group ID. The lock check returns each of the messages above for matching rows and an empty string when no row is found. Lowercase "j" in VERBUCHT still counts as booked.